Index fields that have no template of their own name show an empty space in the index view, so users cannot see or key their values. Each such field should get a generic editor that fits where its value is held. Plain fields should show the value and let users edit it, with the field's combo list as suggestions when it is not a text box. List-valued fields such as names, links and legals should show their entries. This matters because adding a document type field should not require hand-writing a template before it can be indexed.

Today the template selector looks up a resource keyed by the field's FieldName, and when nothing matches it falls back to an empty template. I am adding a second lookup by a generic key (text, number, date, list, multi-value, legal), but those shared templates cannot bind their controls in XAML. The value's path is the property on the view model's Doc named after the field, or Legals for any DocumentLegal.* field. That path differs per field, and a binding path cannot be parameterised in markup.

So I am putting a Loaded handler in this resource code-behind, next to the existing scroll helper. When the element loads, it reads the DocumentTypeField from its DataContext and returns if there is none. It builds a two-way binding to "DataContext.Doc." plus the selector's ValuePath, found through the nearest IndexFieldsView ancestor. A RadAutoCompleteBox gets that binding on SearchText. If the field is not a text box, the box also gets its ItemsSource from ComboValueConverter, called with the field and its FieldName. That reuses the combo lookup rather than duplicating it. Any other element gets the binding on ItemsSource, but only when ValueType finds a non-string IEnumerable property. A plain ItemsControl for a scalar or unknown property is therefore left unbound.

Some edge cases remain. The combo list is read once, on load, so it will not refresh later. Loaded may fire again, which simply resets the same bindings. A field with no matching Doc property still gets a SearchText binding that will not resolve, and that probably needs a look. The generic templates must also wire Loaded to FieldValue_Loaded.

A test should pin down the bindings for a few cases. A text field should bind SearchText to Doc.<FieldName>. A DocumentLegal.* field should bind to Legals. A non-text-box field should get its combo items. An enumerable property should fill the list's ItemsSource.